The processing components no longer line up with the naming the primitives library now uses for its enums. The library's current names are C for the third processing dimension and Extent for the layout-only initialize mode, but this code still uses the older names, and the sibling components that are being updated alongside it need to match. Separately, two components carry identical copies of the code that prepares an output document from its input, including the input and output checks. That logic should live in one place so both components always behave the same.

This class is the base for one-in, one-out processing. In ExecuteCore it asks SplittingStrategyFactory for a subblock splitting strategy along the channel dimension. It builds a BoundsTransform and an output assembler along that same dimension, and turns the input bounds into a box for the tiling strategy. For each tile it creates the input images and then output images shaped like them. Separately, InitializeOutputDocuments casts Input and Output to ImageDocument. If either is missing or the wrong type, it throws an input or output exception carrying the component's Name. Otherwise it initializes the output from the input and gives it a clone of the input's metadata.

Two needs come together. First, every reference to the dimension has to use C instead of Channel. The output images built per tile have to use Extent instead of CopyShape. The sibling files make the same kind of move: Dim2D becomes XY, GrayFloat becomes Gray32Float, UseStructure becomes Extent. Layout-only InitializeFrom overloads that default to Extent are also appearing on Image2d and Image3d. I still need to confirm that Extent means here what CopyShape meant: size and pixel type, with no pixels copied. The new documentation on those overloads describes exactly that. Second, another component contains a verbatim copy of InitializeOutputDocuments, and that duplication is the thing to remove.

I could make the instance method virtual, or have the other component inherit from this base. The other class is probably not derived from this one; otherwise it could simply inherit the method. Changing its hierarchy is out of proportion for this fix. Instead I'm adding an internal static overload on this base that takes the input image, the output image and the name explicitly. The existing public parameterless InitializeOutputDocuments keeps its signature and forwards Input, Output and Name. The other component calls the static one with its own Input, Output and Name. Making it internal keeps it off the public surface while still letting other types in the assembly reach it.

The behaviour must stay exactly as it is. The input check still runs before the output check, so a component with neither set still reports the input problem first. Both exceptions keep index 0, the same messages, and the name passed in, which has to be the calling component's Name and not the base's. The metadata still has to be cloned, not shared, so later edits to the output don't leak back into the input. Any other callers that use the old enum names will fail to compile, and those still need to be swept across the rest of the project.

Tests should check several things. InitializeOutputDocuments on both components throws the input exception when Input is null or not an ImageDocument. It throws the output exception when only Output is bad, and the exception carries the component's name. On success the output matches the input's layout and holds equal but distinct metadata. For ExecuteCore, a multi-channel input should split per channel as before. Each tile's output image should match its input tile in size and pixel type, so the tile results land correctly in the assembled output.